On this page, code that needs every element of a given type nested inside a parent does not work: the routine it relies on to walk the visual tree is missing. It should collect all matching descendants at any depth, so the page can reach them once loaded.

The existing generic wrapper builds a `List<T>`, passes `parent as DependencyObject` and that list to a two-argument `GetVisualChildCollection`, then returns the list. Nothing here fills that list, so the wrapper probably does not build or returns nothing useful. I add the missing overload as a private static recursive method constrained to `T : UIElement`, matching the wrapper's call. It uses `VisualTreeHelper.GetChildrenCount` and `GetChild` to visit each child, adds it when it `is T`, and then always recurses into it.

I recurse into matches as well as non-matches because elements of the same type can be nested. Stopping at the first match would miss those. Recursion is simpler than an explicit stack, and page trees are shallow. The traversal is depth-first pre-order, so results come back in visual order. If the call happens before templates are applied, the children count is zero and the list stays empty. A null parent from the `as` cast would throw, so the callers still need a look. A test should pin down that nested matches are all found, in order, and that an unloaded tree yields an empty list.